When the Giotto flats box is missing or its version is unsupported, reading Brightness or MaxBrightness on the CoverCalibrator driver raises a method-not-implemented error. These are properties, so ASCOM clients and conformance checks expect a property-not-implemented error that names the member instead.

Today the Brightness and MaxBrightness getters check SharedResources.IsGiottoOk(IsSec). When that fails, they throw MethodNotImplementedException with no arguments, and otherwise they return the value from SharedResources. That is the wrong ASCOM exception type for a property. A client gets no member name and cannot tell it came from a property read rather than a write. I'll throw PropertyNotImplementedException instead, passing "Brightness" or "MaxBrightness" and false, because these are reads and not writes. The IsGiottoOk guard and the success path stay as they are.

CalibratorOn, CalibratorOff and OpenCover are real methods, so MethodNotImplementedException is correct for them and I'm leaving it. There is a second driver class with the same getters, and it needs the same fix so the two behave alike. The unit test that builds a disconnected CoverCalibrator should assert PropertyNotImplementedException for both properties. It should still assert MethodNotImplementedException for the methods.